Several control operations misbehave when they meet the host or its window. Moving a cap makes calls into the host form, such as StopVideo, from a background thread, so a host cannot safely touch its controls. If a frame grab fails, IR spot location may analyse an old frame and report success. After a fine autofocus that does no search, the trackball may stay off. Disposing a fading message dialog does not release its window. I want each of these corrected and covered by the tests so hosts can rely on the control.

At present MoveContainer starts a worker thread running MoveContainerThread and joins it for up to 60 seconds. While the UI thread waits, the worker calls form and video methods by name, so the host answers off the UI thread. HostForm even skips setting its status label when InvokeRequired is true just to get by. I will run the move directly on the calling thread, since it already pumps UI messages while the stage moves. That lets me drop the join timeout, turn an exception from the move into a failure with its message, and make the "cap is being moved" rejection return false rather than true. I prefer this over marshalling every host call with Invoke, because the UI thread is blocked in Join and an Invoke from the worker would wait until the join times out. The parent-form call helper should also return false when the host method throws, not true.

For the tests, RecordingHost gets a StopVideo that records whether it was called with InvokeRequired set. In CapsArePlacedOffloadedAndReplaced the test then asserts that "StopVideo" was recorded and "StopVideo off the UI thread" was not. That test and IRSpotAndSavedDefaults need the recording host passed into Host instead of the default one.

RecordingHost also gets a FailFrames switch that makes its SaveImageToFile return false. With that set after a successful locate, AutoLocateIRSpot must return false and IRLocated must be false. That catches the case where the image file from the previous run is still on disk and would be analysed again. I still need to check that the locate code looks at the grab's result and clears IRLocated on failure. For autofocus, a call to AutofocusFine(0) with the trackball on should still succeed. Afterwards SetTrackball must report it was on, so the early return when focus is not below the last value has to restore the trackball too. That path probably needs a look.

The fading dialog's Dispose never calls base.Dispose, so its window is not released and IsDisposed stays false. Once the base call goes in, the countdown thread can hit a disposed form in Invoke, so it should catch InvalidOperationException and stop quietly. While I am there, the fade-in and fade-out should scale by _startOpacity so a dialog never fades above its set opacity. The test shows a dialog with a countdown, disposes it at once, and asserts IsDisposed.